The world-event test in which a skeleton smashes a door is unreliable. The door gets placed near the settlers, and the Infantry soldier can kill the skeleton before it reaches the door. When that happens, the test never sees the door being smashed. The test needs to check door-smashing on its own, without settlers or soldiers getting in the way.

The test sweeps the mouse horizontally from x = 600 in steps of 40 until a door structure appears. It then spawns a skeleton one block beside the door and waits up to 600 frames for `skeleton.smashDoor`. The Infantry unit in `um.playerUnits` is hostile to enemies and probably engages the skeleton before the smash registers. The door's location also puts it close to the settlers. I plan to start the sweep at x = 150 so the door lands somewhere else. I will also switch every Infantry unit to the Builder profession, which I look up by name from the `AProfession` assembly with `GetType(..., true)` so that a rename fails loudly. Removing the soldiers outright would be more disruptive than changing their profession.

Another file changes at the same time. In the walk task, the early exit for a unit already within 0.3 of its target now sets `completedSuccessfully = true`. That exit used to count as a failure. A skeleton spawned right beside the door would probably have hit that path. The test should still assert `hinge.isBuilt` and then that `smashDoor` becomes true within the frame limit.